The table export code sets each spreadsheet cell's style by casting our stored style indices straight to the Open XML SDK's UInt32Value wrapper type. The same pattern appears across the export files, alongside a leftover import of an unrelated validation namespace. We want these style assignments to depend only on plain numeric types and let the SDK do its own wrapping, so the export files are less tied to one SDK type name and easier to clean up. The exported workbooks must not change: every cell must keep exactly the same style index.

Today, whenever the table writer builds a label, identifier or header cell, it calls Library.OpenXMLHandling.MakeCell and then assigns cellNow.StyleIndex from one of the xti.Tsi fields, such as IndexStyleCI, IndexStyleCL, IndexStyleCM or IndexStyleRI. Each assignment goes through an explicit (UInt32Value) cast. The file that writes the significance legend does the same with IndexStyleNFW slots and IndexStyleFT. In that file, the comment says slots 2, 1 and 0 are the lower styles and 4, 5 and 6 the higher ones, and it also still carries a using WpfValidate line.

These casts spell out the SDK wrapper type in many places where it adds nothing. StyleIndex is already typed as the wrapper. The SDK probably supplies an implicit conversion from uint, so casting to the plain unsigned type expresses the only real intent, "this index is non-negative and 32-bit", and leaves the wrapping to the property's own conversion. Naming the wrapper in every cast also makes these files sensitive to what else is imported. That matters while I drop the WpfValidate import and tidy the using block. A single unqualified type name repeated across dozens of assignments is the kind of thing that breaks or becomes ambiguous when imports shift.

I can think of three other ways to do this. I could keep the wrapper and fully qualify it as DocumentFormat.OpenXml.UInt32Value. I could add a using alias. I could change the Tsi index fields themselves to uint or to the wrapper type. Fully qualifying makes every line longer without making it clearer. An alias hides the same dependency one level down. Changing the field types would ripple into TableStyleIndices, where the NFW array is built, and into every other consumer of those indices, which is a bigger change than the goal needs. A (uint) cast at each assignment is local and mechanical, and it reads the same in every file. I'll apply it to every StyleIndex assignment in the column-over, column-header, normal and non-normal label, column-identifier, and row-over and row-header paths here, and to the legend cells in the other file.

On behaviour: whatever type the index fields have, the old cast probably reached the wrapper by first converting the number to an unsigned 32-bit value and then wrapping it. The new cast does that first step explicitly and the implicit conversion does the second. So the stored value should be identical, including in the unlikely case of an out-of-range index, which would wrap the same way as before unless the project compiles checked. I need to confirm the build's overflow setting and the field types rather than assume them. The cell positions, the AddOrMergeBorder calls, the shared-string cells and the "RH" cell are untouched.

Beyond these two files, other export files probably use the same cast pattern and should get the same treatment so the codebase stays uniform. After removing WpfValidate, I need to check that nothing else in that file relied on the namespace. I also still need a look at whether any remaining code names UInt32Value without qualification.

A test should generate a workbook from a fixed table definition with column-over and column-header texts, normal and non-normal rims, column identifiers, row-over and row-header texts, and a significance legend with high, mid and low values strictly between 0 and 100. It should then assert that each produced cell's style attribute equals the corresponding Tsi index. Comparing the sheet XML against output generated before the change would pin down that the styling is byte-for-byte unchanged.